When I pick a loan, its rows get appended to whatever is already in the body grid. If I pick another loan, or reload the same one, the old rows stay and the grid mixes or duplicates loans. Picking a loan should replace the body with just that loan's rows, in RNo order, including when the query returns nothing.

GetLoanData runs a query against the pending rows for the given TransId, ordered by RNo. Only when the result has rows does it get the body design through _dexph.GetBFD(FTabs.B.ToString(), _configData). It then builds an FTransDynamicData for each row and pushes it into the body source. Nothing clears that source beforehand, and the summary even says rows are appended to the existing source. So every call adds to whatever rows are already there. That explains the duplicates and the mixed-loan grid.

My fix is to get the BFD before the row-count check and then call _dexph.ClearBodyDataSource with that design and _configData._editTransDetails._EditTransId. After that the loop fills the body as it does now. The clear has to happen even when dt is null or empty; otherwise choosing a loan with no pending rows would leave the previous loan's rows showing. That is why it sits outside the if. I still need to check that ClearBodyDataSource copes with a zero or new-transaction _EditTransId. I will also update the summary comment. A test should load two loans one after the other and assert that only the second loan's rows remain, in RNo order. It should also check that loading a loan with no rows leaves the body empty.